The permission names used by the API controllers follow no single convention. Some use underscores (FileSystem_Read, FTP_Create), some put the verb first (GetBasicAuth, DeleteBasicAuth), and some say "Write" where others say "Create". This makes roles hard to reason about and audit. Every controller, starting with the file system endpoints, should use one uniform scheme per resource: read, create/update, and delete.

Today the file system controller guards its list and get-by-id actions with FileSystem_Read, AddOrUpdate with FileSystem_Create, and Delete with FileSystem_Delete. AddOrUpdate covers both adding and updating, so a permission named only "Create" misdescribes what it grants. FTP has the same mismatch, and it has a comment saying add and update are guarded only by the Create permission. I am moving to a single ResourceRead, ResourceCreateUpdate, ResourceDelete shape. For this file that means FileSystemRead, FileSystemCreateUpdate and FileSystemDelete. I am not keeping old names as aliases, because a single vocabulary is the whole point.

The rename spans many controllers: FTP, email group, basic auth, custom property values, lookups, lookup entries, HTTP listener web users, and integration essence. A few are consolidations rather than renames. The secret reveal endpoint moves from FileSystemAccess to FileSystemRead, and the connector load log now uses ReadSetUp. Both widen or merge who can reach those endpoints, so I need to confirm they are intended. The enum itself, any role seeding, and any stored role-to-permission data probably need updating too. Existing users would otherwise lose access after the rename. Tests should check that each action carries the expected attribute and that a role holding FileSystemCreateUpdate can both add and update.